The controller configuration screen misbehaves in several ways. Opening it when the device session is not started should show the warning and return without an error, but it goes on loading and can fail. When the operator leaves with unsaved edits and answers no to the discard question, the screen still closes and the edits are lost. The product list does not follow the controller type: 2-product types should list two products and 3-product types three. The Save button also does not update when the simulated speed changes. Operators should be able to trust this screen.

Right now `OnRunStarting` calls the base and then carries on as if `ModeloControlador` is always there. When the device session is missing, the base probably reports the problem to the operator and leaves the model null. The rest of the method then reads `ModeloControlador.Parametros` for the product names, which fails. The fix is an early return right after the base call when `ModeloControlador` is null. The sibling capacity screen needs the same guard, so both screens end the same way when there is no session.

The unsaved-changes prompt uses `MessageDialog.ShowQuestionAsync` and only stays on the screen when the result is `MessageDialogResult.Cancel`. A yes/no question probably never returns Cancel. So the comparison is never true, and every answer discards the edits. The "no" answer is `Negative`, so the check should compare against that. The comment should say Negative too, because it describes which answer keeps the operator on the screen.

The product list is built with checks against `ControladorFertil2Acionamentos`, `Padrao`, `ControladorFertil2AcionamentosMapa` and `PadraoMachineInfo`. These sort controllers by drive count or a "padrao" flag, not by how many products they apply. The identity names should say it directly: `Produto2Posicional` and `Produto2Hidraulico` add a second product. `Produto3Posicional` and `Produto3Hidraulico` add a second and a third. The capacity screen needs the same mapping so that both screens agree on which products exist for each type. On that screen I also want products 2 and 3 loaded for every type, even when they are not shown. Otherwise saving could overwrite their stored values.

There are two smaller defects in the observable state. The class has private fields `tipoControlador` and `produtoSelecionado` with defaults, but the generated properties `TipoControlador` and `ProdutoSelecionado` have no initial value. The properties therefore start null, and the fields are never used. I will remove the fields and give the properties their defaults directly: an empty string and a new `DadosParametrosControladorProduto`. This matters because `OnVelocidadeSimuladaChanged` dereferences `ProdutoSelecionado!`. That method is also an ordinary private method with no parameter. Since `VelocidadeSimulada` is probably generated with `[ObservableProperty]`, nothing ever calls it. Turning it into the `partial void OnVelocidadeSimuladaChanged(float value)` hook connects it to the property change, so `IsSalvarEnabled` is recomputed when the speed is edited. With the non-null default product, that first call cannot hit null.

I considered keeping the backing fields and syncing them by hand. But the generated properties already hold this state, and two copies of it are how the null start happened in the first place. An explicit call to the old method from each setter would also work, but the partial hook is the pattern the toolkit provides and it cannot be forgotten.

Tests should open each screen by controller type on a small machine. They should cover these cases:
- With no device session, the screen shows the single "SessaoNaoIniciada" warning and returns without throwing.
- Each 1-, 2- and 3-product type lists exactly that many products.
- Answering negative to the discard question leaves the screen open, and any other answer leaves it.
- Changing `VelocidadeSimulada` switches `IsSalvarEnabled` according to the selected product's calibration values.
- On the capacity screen, saving keeps the stored tank values for products that are not displayed.